Several HUD windows assembled at scene setup show texts and parts in the wrong place or at the wrong time. The cloud save window's timestamp and conflict details are visible whatever mode it is in. The GDPR screen's text title, content and scroll area are showing before any text is opened. An item panel's blessing rarity, effect and icon appear even when the item has no blessing. In the daily fugitive list, past days cannot hide their portraits, and a claimed day is not marked. These parts should appear only in the state they belong to, so each screen reads correctly.

The scene setup method in GameplayScene builds the HUD from loaded prefabs and wires them together. For many windows it already groups a component's parts under the object that governs them with NestStoreParts. The blessing button's label and the fugitive entry's action label are examples. The cloud save window, the GDPR screen, the blessing section and the fugitive entry's portrait were never grouped this way. So the scripts that toggle a parent object, such as enabledParent, conflictParent, textPanel and activeParent, toggle an empty or partial group. The texts they should control stay loose and always show.

The fix is to follow the existing pattern rather than make each component show and hide every field itself. Nesting the timestamp under enabledParent, and the eight remote and local save fields under conflictParent, lets CloudSaveWindow's mode switching do the work. On the GDPR screen, the text title, content parent and scroll rect go under textPanel. I load the screen from "Hud/GDPRScreen" and deactivate textPanel so it starts hidden until a text opens. For the blessing, rarity, effect, onEquipped and skillIcon go under activeParent, next to the button nesting that is already there. The unblessed-items test checks that the "show" dump contains no "rarity:" after switching to an unblessed weapon. It relies on activeParent being off for such items, which probably already happens in ObjectDetailsBlessing.

The fugitive entry has no frame object to hold its portrait. I create a RectTransform GameObject named portraitFrame under the entry and nest monsterPortrait into it, so past days can hide the frame. The claimed marker gets a label from Locale.GetString("CLAIMED") and starts inactive. FugitiveEntryView probably switches it on for claimed days; that needs a look in Populate. That file also registers OnAction on actionBtn, so the daily list's fight button actually works. I should watch the order of nesting. NestStoreParts presumably reparents, so the frame has to exist under the entry before the portrait moves.

Because the fugitive entry and GDPR screen are prefabs loaded from Resources, these edits change the loaded asset in memory. Every instance made afterwards inherits the nesting. Running this once at setup matters, and a second pass would nest again, so it belongs in the one-time setup paths where it sits. Separately, EvolveWindow now closes its confirmation before hiding itself, so a second evolution in a session still goes through.

Tests should pin down several cases. Clicking actionBtn in the daily list enters GameMode.SpecialEvent. After a claim, the list still has its 28 entries with "DAY 1" and the first entry's claimed marker active in the hierarchy. An unblessed item panel shows no rarity. A second evolution raises the stage to 3.